In the simulated DALI device, asking for the random address (high/middle bytes) of a single ballast gets no answer. Only the group form of that query is answered. The simulator should answer the device form the same way, so that pages reading individual ballasts work without real hardware.

The simulated-device setup in Extension.DALI.Utils loops over i and j and registers canned answers. For RANDOM_ADDRESS_H_M it registers only the property name built with GroupOrDevice.GROUP. The answer frame is 0xF5, i, j, 6, followed by zeros. Any code that builds the property name with GroupOrDevice.DEVICE, which is probably what per-ballast reads do, finds nothing registered. In simulation the query then fails or waits.

The smallest fix is to register a second property from the same loop. It uses the same command and the same indices but GroupOrDevice.DEVICE, and it returns the identical ten-byte frame. That keeps the group and device answers consistent. I considered making the simulator ignore the group/device flag for lookups, but that would change how every other command resolves, so I will not do it. Other commands may also need device variants, and that still needs a look. A test should read RANDOM_ADDRESS_H_M in device form for some i and j and check that the answer is the frame with i and j in bytes 1 and 2.